The game test harness always wipes the settings file before starting the game. Then it either leaves none (first run) or writes default full-volume settings. So no test can restart the game with whatever an earlier run saved. We need that to check that options and viewport adjustments persist across runs.

Today the GameHarness constructor takes a plain bool firstRun. It always opens the isolated user store and deletes DominoGame.DominoSettingsFileName if it exists. When firstRun is false, it writes fresh settings with full volumes and no viewport shrink. Both paths throw away the file, so a test that changes options, disposes the game and builds a new harness can never see whether the game reloads what it saved.

I'll make the parameter a nullable bool instead of adding a second constructor or flag, so existing calls with true and false compile and behave as before. When the value is null, the store isn't touched at all and the settings file stays as the last run left it before the new DominoGame is created. If no earlier run wrote a file, null simply behaves like a first run. The doc comment should say what null means. A test should change a setting, restart with null, and check that the value read back from the file, and the game's behaviour, match.